Exported marks CSV files write text fields such as comments, subjects and external ids exactly as stored. A spreadsheet reads a comment like "=1+1" as a formula. The export should neutralise such text. Re-importing the exported file must still give back the original text.

Today WriteColumns passes every non-NULL value through Convert.ToString with the invariant culture and writes it unchanged. The CsvWriter is built with InjectionOptions.None, and its comment says there is no injection escaping. So a comment beginning with =, +, -, @, a tab or a carriage return reaches the spreadsheet raw. I want WriteColumns to put an apostrophe in front of string values that start with one of those characters. Numbers must keep their sign, so I only check values that come back as strings. I'm not turning on the library's own injection handling, because I need the reader to know exactly which prefix to strip, and that set of characters should live in one place.

CsvGradeReader then has to drop that apostrophe from subject, external_id and comment, but only when a formula character follows it. A comment that just starts with an apostrophe stays as it is. Both sides should share the one set of formula characters. For tests, the export test should check that the marks line ends with ";'=1+1". The round-trip test should use "-note" and expect "-note" back after import.